When a paused game is resumed, the audio volume is restored based on the Sound preference rather than the Music preference. Start sets volume from Music, so resuming can leave the game muted or unmuted inconsistently. Resume should respect the Music preference, the same way starting the game does.

In the resume branch of pauseElements (case 2), the code re-shows every control except "Engine ON/OFF". It sets AudioListener.volume to 1 only when PlayerPrefs "Sound" is 0. Per the comment I'm writing, Start decides volume from the "Music" preference, so resume checks the wrong key. A player who mutes music but keeps sounds on can get audio back after resuming, and the reverse case stays muted. I'll change the check to "Music" != 1, so any value other than 1, including an unset key, restores volume. Start's own check still needs a look to confirm it uses exactly this comparison.

The existing test is named after Sound deciding the volume, so I'm renaming it to say Music decides. It should cover both directions. With Music set so that volume is restored, volume comes back at 1f after resume and the engine button stays hidden. After pausing again with Music=1 and Sound=0, volume stays at 0f. Setting Sound=0 in that second case matters, because under the old check it would have unmuted.